The "optional project" wire format (a 1 byte followed by the project when there is one, a 0 byte when not) is hand-coded separately wherever a nullable ProjectInfo is sent or received. I want that format defined once, so every place reads and writes it the same way without copied code.

Today the same pattern appears in at least two places. One is a message class's Decode/Encode for _Project. The other is the device-connection block that carries ConnectedProject next to FWVersion and HWRevision. Each decoder sets the field to null, reads a byte, and builds and decodes a ProjectInfo only when that byte is 1. Each encoder writes 1 and the project, or just 0. The copies match now, but they can drift apart. I am putting the logic on ProjectInfo itself as a pair of static helpers. The format belongs to the type, and a shared base class would not fit these two unrelated callers.

The behaviour must stay exactly the same. Any byte other than 1 still means "no project", and that includes -1 from ReadByte at the end of the stream. The encoder writes 1 only for a non-null project. Both callers switch to the helpers, and any other place that hand-codes this pattern probably needs a look too. A test should round-trip a null project and a populated one. It should check that null becomes exactly the single byte 0, and that a leading 0 or an empty stream decodes to null.